Every UI test copies the same timer loop that waits for the main OnePageConfig window, acts on it and closes it. The copies drift: different intervals, and some catch and report errors while others don't. The tests should share one way of doing this, and a failure inside it should always fail the test clearly.

In StartTests the test starts a 200 ms timer before calling ISP_MAIN_.Main(). On each tick it looks for the first OnePageConfig, returns if that form is missing or not yet visible, and otherwise stops the timer, reads the entries of SelectFamilyCombo and closes the form. Nothing catches an exception thrown by Entries. Such an error would escape from the Tick handler instead of being turned into a test failure. MenuTests already has a private WhenShown(Of T) that finds the visible form, calls the action, records any exception and closes the form. CommandLineTests, MainWindowTests and DeviceJobsTests repeat the same loop by hand.

I am moving WhenShown into a shared place so every test class can call it. It will report a failure in the action itself, so MenuTests no longer needs DialogError and the other tests no longer need their err variables or rethrows. StartTests becomes a single call. One difference to keep in mind: the shared helper picks the first visible form, not the first form. The test should still assert that families are filled, that Messages is empty and that code comes back from Main. A failure inside the action should fail the test rather than hang it.